The runner store tests leak state between tests and into later test classes. StoreManager keeps its item list in a static field, so a second fresh start in the same process still sees items from the previous one. Saved data and cloud saves left on disk after a test can also stall the next start at a prompt. Each store test should start clean and clean up after itself.

Today every test in RunnerStoreTests calls CollectionTests.NewUser(1). That refreshes the engine and wipes the keychain and data directory, but it never touches StoreManager's static storeItemList. In one test process, the items registered on an earlier start are still in the list when the next start registers its own. Lookups like GetProduct, and the panel's contents, can then see stale or duplicate entries. Nothing is wiped when a test finishes either, so whatever save a test leaves behind waits for the next class. A newer cloud save probably holds that start at a prompt.

I'll add a local NewUser that first clears storeItemList through reflection, since the field is private and static and I'd rather not widen the store's API for tests, then delegates to CollectionTests.NewUser(1). For teardown, I'll make the class IDisposable so xUnit calls Dispose after each test, and have it call a shared CollectionTests.Clean that does the keychain and directory wipe NewUser already performs. The other suites need the same Dispose, so the cleanup lives in one place. A test should pin down that two store tests run back to back each see exactly one set of products.